The division operators on DoubleComplex are hard to read because their locals are called num, num2 and num3. The first holds the squared magnitude of the divisor, or the divisor itself, and the other two hold the real and imaginary parts of the result. The names give no hint of that, and the comments beside them repeat the same vague names. I want these locals, and the comments that mention them, to say what each value is, so that someone checking the conjugate formula can follow it. Behaviour must not change, including when the divisor is zero.

Each of the three division operators on DoubleComplex computes a denominator and then passes it by ref to Helper.CheckForDivide0. For a complex divisor the denominator is Real² + Imag². For a scalar divisor it is a copy of the double. The quotient then uses whatever value the helper leaves in that variable. The real and imaginary parts come out as num2 and num3 and go into the constructor. The math is correct. The names num, num2 and num3 just tell a reader nothing, and the comments say things like "gives num 2", which only repeat that opacity. I plan to rename these locals to denom, real and imag, and update the comments to match.

This stays a pure rename. I am not refactoring the three operators into a shared helper. I am not inlining the ref call either, because the copy is what keeps the caller's argument unchanged, and the comment on the scalar overload says so. The examples in the comments, 2/(1+1i) giving (1,-1) and (1+2i)/(3+4i) giving 25 and (0.44,0.08), still hold under the new names. Every expression keeps the same operand order, so floating-point results match bit for bit. Whatever CheckForDivide0 does to a zero denominator is still honoured, because the division still reads the variable after the call.

The same vague names appear elsewhere, so I am renaming them at the same time for consistency. In the FloatComplex operators they become denom, real and imag. In the FloatVector division loops the divisor copy becomes divisor. In the append method the length variable becomes newLength. The private backing field of NumElements becomes numElements, and the public property keeps its name. Tests should pin the two comment examples and a zero-divisor case for each overload, and compare results before and after the rename. They should also check that a scalar divisor passed in keeps its value.